In the shed elevation preview, mono-slope roofs get their high end drawn above the top padding. The tall side rises past the section's top edge and can clip or overlap whatever sits above it. Gable and mono-slope roofs should both fit below the top pad with the same headroom.

Right now peakY is sectionTop plus ElevationTopPad. eaveY adds ridgePx only when roofStyle is Gable. For a mono-slope, eaveY equals peakY. The high end is drawn at eaveY − ridgePx, which puts it ridgePx above the padded top, and possibly above sectionTop itself. The comment even admits the pad is measured from the low eave. That makes a tall mono-slope roof eat into or past the pad.

The fix is to drop the roof-style condition and always push eaveY down by ridgePx. Then the topmost roof point, a gable peak or a mono-slope high end, sits at peakY for both styles. I'll keep the drawing of the high end at eaveY − ridgePx so it lands exactly on peakY. I'd rather do this than special-case the mono-slope draw call.

floorY follows from eaveY, so the whole elevation shifts down by ridgePx for mono-slopes. The returned height runs to the bottom gutter and grows to match, so callers sizing the canvas from it should pick this up. Whether a caller caches or hardcodes a size still needs a look.

A test should pin down two things. For a mono-slope, the topmost drawn y equals sectionTop + ElevationTopPad. The returned height should be the same for both roof styles at equal ridge and wall heights. A zero ridge should also give an unchanged layout.